On a remote copy of a player's LFO, a quick release-then-press of fire can end with the weapon showing as not firing even though the owner is still holding the trigger. When a stop arrives while the weapon is still net-firing, a delayed stop follows about half a second later. If the owner presses fire again within that window, the late stop switches firing off anyway. Remote copies should keep showing fire held after a release and a quick re-press, for left, right and hand weapons.

In NetLeft, NetRight and NetHand, an incoming stop sets the out-of-order flag (oooFL, oooFR, oooFH) when the weapon script still reports IsNetFiring(). The coroutine then waits 0.5 s and unconditionally calls NetFire(false), so stuck firing is cleared. The flag is only ever set, never cleared, by a start. A start arriving during the wait is applied and then overwritten by the delayed stop. That is why a remote copy drops fire after a release followed by a re-press.

My fix is to assign the flag on every RPC instead of only setting it on a stop: it becomes true only for a stop while net-firing, and false otherwise, including on a start. After the wait, the coroutine re-checks the flag before sending the delayed stop. A start in between cancels the pending stop. A stop with no later start still produces the safety stop, so the anti-stuck behaviour stays. One edge: a second stop during the wait clears the flag, and the first coroutine then skips its stop. That is harmless because it is a stop. The same edit goes into all three handlers. A test should send true, false, true to each of the three RPCs with short gaps, run past 0.5 s, and assert that IsNetFiring() stays true on left, right and hand.